The Google Play wrapper misbehaves outside Android. In the editor or on other platforms, trying to sign in or to show achievements touches the Android plugin and fails, so the game cannot be tested off-device. On start, the plugin may also be initialised before the wrapper knows its own object name, so callbacks may not reach it. Non-Android platforms should quietly do nothing, and Android should start up with the correct handler name.

In Start, Instance() runs before callbackName is set from transform.name. If Instance() hands the callback name to the Java side, which it probably does, it passes null, and the plugin's replies have nowhere to go. Setting callbackName first fixes that. The sign-in method checks reachability and then !isSignedIn() before it checks the platform. isSignedIn() most likely goes through googlePlayObject, which is probably null off Android, so the call that should be skipped is the one that throws. ShowAchievements has the same ordering problem, and its else branch also calls googlePlayObject.Call("ShowAchievements") on any platform that is not Android. In the editor that means a guaranteed failure.

I want the platform test first in each condition, so short-circuiting keeps isSignedIn() from running off Android. The else branch in ShowAchievements also has to be limited to Android. I could instead return early at the top of each method, but keeping the existing if/else shape is a smaller change and keeps the debug logs where they are. Other methods that call googlePlayObject probably need the same guard, and I still need to check them. Tests should cover three things: calling sign-in and ShowAchievements in the editor throws nothing, on Android the callbacks arrive at the object named by transform.name, and on Android the sign-in versus show-achievements branching is unchanged.